The ore selection code in Decoration is harder to read than it should be. A redundant cast clutters the ore instantiation, and the weighted-pick variable has an uninformative name. Tidy both without changing which ore gets picked or how it spawns.

When Decoration spawns an ore, it casts the result of Instantiate to GameObject. I expect the prefab array element already has the type that Instantiate returns, so the cast is probably just noise. I still need to confirm the declared type of oresPrefabs before I drop it. The weighted pick multiplies Random.value by chanceSum into a variable called num. It then walks chancesOfOre, subtracting each weight until the value drops below one. The name num says nothing about its role, so I'll rename it to roll and update the comment that refers to it.

This is purely cosmetic, so the behaviour has to stay identical. The strict less-than comparison stays. The break on first match stays. The documented fallback also stays: when the weights sum to zero, or Random.value returns exactly 1, no index matches and oreType keeps its previous value. A test should fix the weights and check that the selected index matches for a given roll, before and after the rename.